In the car center menu, SetContent names the car's make `obj`, which tells a reader nothing about what it holds. A descriptive name would make the logo and country-flag layout easier to follow. Nothing on screen should change.

SetContent reads `car.CarMake` into a local called `obj`. It then uses that local twice: once for the logo image assigned to `_carImage.Img`, and once for the country flag assigned to `_carCountry.Img`. The layout math around these lines already has explanatory comments, but at each use `obj` hides what the value actually is. I'll rename it to `carMake` so it matches the property it comes from. I'm keeping the local instead of writing `car.CarMake` at each use. It reads once, and the short name keeps the assignments compact. The same clean-up, replacing names like `num` and `flag` with descriptive ones, is going on in the ads and event menus.

This is a pure rename. The widths, the scale and the Y offsets stay exactly as they are, and the behavior doesn't change. The local is scoped to this method, so nothing else has to be updated. No new test is needed. A quick check that the panel still renders the same logo and flag at the same positions, and that the project compiles, is enough.